Removing Auto Mix from a track leaves part of the chain behind. Racks nested inside an Auto Mix rack stay in the track's rack list, and so does automation aimed at them or their devices. Also, a style that sets no room damping value forces the room's damping down to zero. Removal should be complete, and an unset damping should leave the room alone.

Today the removal step gathers only the top-level racks whose name equals AutoMixDevicePrefix and whose ParentRackId is null. The old comment assumes nested racks vanish with their parent through its device list. But t.Racks is a flat list, and the removal set is built from just those top-level racks' devices and ids. So the nested racks, their devices and automation aimed at them probably survive. I'll close the set over descendants by walking the growing list with an index, appending each rack whose ParentRackId matches an entry already gathered. That handles any depth without recursion, and everything after it (the gone set of device and rack ids) picks the nested ones up unchanged. It assumes the parent links have no cycles. A test should build a rack nested two deep and check that the racks, their devices and their automation are all gone.

In the room changes, damping is lowered whenever the current value, with unset read as double.MaxValue, exceeds style.RoomDampingHz. A style that leaves RoomDampingHz at 0 therefore writes 0 whenever the room's damping is unset or above 0. I'll require RoomDampingHz > 0 before comparing, and test that such a style produces no damping entry.